TransparentProgressForm, our transparent progress window, still relies on the progress control's old reset call and its old per-percentage update event. The control's lifecycle now uses a shutdown hook and a showing event, and the form has to use those to keep compiling. Otherwise it cannot close its progress control properly or resize and re-centre itself when progress appears.

Right now HideProgress calls _progressContainer.ResetPanel() before closing the form. The resize handler, On_ProgressContainer_UpdateProgressPercentage, is wired to the control's UpdateProgressPercentage event. That handler copies the control's Height and Width onto the form, then re-centres and shows it. The progressControl API is being consolidated. frmCoverFrame is moving from Release() and ContainerLoaded to OnShutDown() and ProgressShowing, so this form has to follow the same path. Keeping the old names would leave two ways to tear down and resize, and probably would not compile once they are gone.

I'll call OnShutDown() in HideProgress. I'll keep the existing handler, with its name and signature unchanged, and only point its Handles clause at ProgressShowing. That keeps the change small. The doc comment says the handler runs on every percentage update, so I need to check whether ProgressShowing still fires repeatedly, or only when the dialog first appears. If it fires only once, the comment needs updating. A test should check two things: the form takes the control's size and is centred when the control raises ProgressShowing, and HideProgress calls OnShutDown before the form closes.